Tidy up a few spots in the billing form's code where values are set in a roundabout way. Two confirmation prompts first set a dialog-result variable to None and then immediately overwrite it with the message box result. The receipt report handler stores the grid total in a throwaway variable that is used only once. These patterns add noise and make readers wonder whether the initial value matters. The wanted outcome is simpler code that behaves exactly as it does today.

In both save paths, the code declares a DialogResult named s and assigns it DialogResult.None. The very next statement overwrites it with the result of MessageBox.Show. Nothing reads s in between, so the None value is never observed. One prompt uses the "Alert - Bluepeak Apps" caption with a Warning icon and the other uses "Info - Bluepeak Apps" with an Information icon. Both use YesNoCancel buttons. I'll declare s directly from MessageBox.Show in each place and keep the captions, buttons and icons as they are. The later check of s against DialogResult.Yes that guards ExecuteNonQuery stays the same.

In the receipt report handler, SumGrid(RptGrid, 8) goes into a local double i that is used only to build the RptTotal text. I'll put the call straight into the concatenation. The result still passes through the same double-to-string conversion inside the string concatenation, so the label reads the same. Keeping i would also give nothing useful for debugging here. i is not used anywhere else in its block, so inlining it doesn't drop any later use.

No other files need changes. There isn't much logic for a test to check, but a manual check should confirm that both prompts still show the same captions and icons. It should also confirm that only Yes runs the insert, while No and Cancel skip it. The receipt report should still show "Total Receipt Amount: " followed by the column 8 sum, with the count label and the hidden columns unchanged.